When a user picks a picture for a savings goal on the goal's edit screen and saves, the picture is not kept. After the next sign-in the goal's tile in the menu does not show that picture. The chosen picture should be stored and shown for the goal on later sign-ins.

The edit screen hands the picked picture to ITargetsManager.TargetEditAsync as a byte array, alongside the id, name, description, date and amount. On a later sign-in, IProductsManager.LoadTargets fills GetTargets, and each goal carries a StaticImageUrl. The picture's bytes probably never reach the server, or the server accepts them but never links them to the goal, so the URL in the menu does not point at the saved picture. I need to check both the client call and the test server's goal handler. The picture should be stored per goal id and served at a stable address under /images/goals/, with that address returned in the goals list.

The test goes through the real client managers against BankServerHost. It edits goal "8" with three bytes, checks that the save returns true, then uses a fresh SignedIn session so no client-side cache can hide a failure. It asserts that goal 8's StaticImageUrl ends with "/images/goals/8.png". Using a suffix keeps the test independent of the host.